UpdateFromDatabaseInChunks reports that it has finished before all of its replies are in. The finish callback can run while some question groups, the doctors, the visitors, the configuration or a stored user's merged data have not arrived yet, so callers read incomplete state. The callback should run only once every requested chunk has been applied, including one per stored user.

Right now every chunk handler increments mChunksProcessCounter and compares it with M_CHUNKS_COUNT, a fixed 39, using ">=". A run asks for 40 question groups, the doctors, the visitors and the configuration, which is 43 chunks. It also asks for one chunk per entry in mGeneral.UserGameData. So the callback fires after the 39th reply, whichever that is, and the rest land afterwards. A fixed constant cannot be correct because the number of user chunks changes with how many users are stored. I will set M_CHUNKS_COUNT to 43 and, when the run starts, compute mChunksToProcess as that value plus the UserGameData length, using zero when the array is null. Each handler then compares the counter against mChunksToProcess. The counter is still reset when a run starts, so overlapping runs still share one count. That needs separate work.

The test should pass a callback that takes a snapshot of General once it runs. It should assert the sum of QuestionGroups counts, the Doctors and Spectator lengths, InitialConfiguration.QuestionsByLevel, and the user's TotalScore, expecting "40,4,1,6,70". A score of 70 proves the user chunk was merged before the callback ran. The test also clears TV_Database's M_Instance through reflection before the call and restores it afterwards. That checks that a request made before the database exists still runs once the database is there and still ends correctly.